Across the geometry helper classes in the Common namespace, many methods store a result in a local variable and return that variable on the very next line. Examples are the computed XYZ, a new line from NewLineBound or NewLineUnbound, and a SetComparisonResult from Intersect. This adds noise and makes the helpers slower to read. The wanted outcome is for these methods to return the expression directly, with no change in behaviour: the same values, the same exceptions and the same handling in the catch blocks.

In this file several helpers end the same way. The closest-point routine builds resPoint from la, lb and the unclamped u, then returns it. The line-offset helper creates a Line through objCreationApplication.NewLineBound and returns it. MakeLineUnbound stores nline from NewLineUnbound. The segment-intersection routine stores p_intersect1 from x1 + x21 * s_intersect1. GetCurvesIntersectionSetComparisonResult stores oR from oLine1.Intersect. None of these locals is used again, logged or changed before the return, so returning the expression directly keeps each method's result exactly the same. The same pattern appears in the sibling helper files, and I want the cleanup to cover all of them together so the code base reads the same way throughout.

I am only inlining the local. I am not restructuring these methods. I leave Intersect's out parameter results where it is, even though nothing reads it, because the call needs it and dropping it is a separate decision. I also keep the explanatory comments, such as the note that u is not clamped and the worked intersection example, because they still describe the returned value. Where the return sits inside a try block, it stays inside that block. An exception from NewLineBound, NewAreaBoundaryLine or CreateExtrusionGeometry still reaches the same catch, and the fallback, such as returning null, is unchanged. In the loop that lists the unprocessed lines, the extra alias nn folds into line with the same query.

Declared return types already match the expression types, such as Line, XYZ and SetComparisonResult, so no implicit conversions change. A test only needs to confirm that behaviour is unchanged. The documented case x1=(0,0,0), x2=(2,0,0), x3=(1,-1,0), x4=(1,1,0) should still give (1,0,0). MakeLineUnbound should still return a line through the start point in the start-to-end direction, and a failing NewLineBound should still land in the existing catch path.